Each click of Button1 correctly opens one brick, but the form does not redraw afterwards. The step counter in TextBox1 and the picture stay stale until something else forces a repaint. The form should refresh after every click so players see the current step.

When a brick is opened, the routine zeroes brickwall(m, n) and rndwall(m, n), increments totn, and then builds the rectangle for the photo tile. Nothing in that path asks the form to repaint. The "step number" text in TextBox1 is probably written during painting, so it lags behind totn. The smallest fix is to call Me.Invalidate() right after totn += 1. That queues a repaint without forcing a synchronous one in the middle of the click handler, so the drawing code that already exists updates the text and image on the next message pump. I prefer this to setting TextBox1.Text directly here, because that would duplicate whatever the paint path already formats.

The test should show the form, click Button1 five times, and check three things. First, exactly 6 * 8 - 5 bricks remain in brickwall. Second, every rndwall cell is 0. Third, after Application.DoEvents() lets the queued paint run, TextBox1 reads "step number : 6".